When the swarm is lost after reaching a checkpoint, the level should start over from that checkpoint instead of ending the game. Things eaten or moved since the checkpoint (a grass, a plant on the way) should reappear so they can be eaten again. Today they stay hidden, and their energy can't be regained.

ResetRegisteredObjects walks allEatableStuff and allMovable and calls StartAllOver on each IngameObjects. It does the same for shy grasses and seed pad parents, then resets the UI's goo count. But an eaten object is deactivated, as the test's check on the grass's activeSelf suggests. StartAllOver probably restores its state without turning the GameObject back on, so the grass stays invisible and can't be eaten again. I add igo.gameObject.SetActive(true) right after StartAllOver, inside the same null check. Calling SetActive before the reset might let the object run with stale state for a moment, so it comes after. It could probably go inside StartAllOver itself, but the other callers of that method still need a look first.

The restart is driven elsewhere, in StartOverFromCheckpoint. A test should lose every goo after the checkpoint and expect no game over. It should find three goos standing at the checkpoint, with the counter and energy restored, and gain 15 energy when the plant on the way and the grass are eaten again. The old combined test is trimmed to cover only spawning.